Sketchy drawing files that list broken-circuit cable colours in `cableColors` (for example `["#FF0000"]`) do not have those colours applied when the file is loaded, so BrokenCircuits drawings lose their configured colours. Loading should turn the hex strings into the drawing's colours while still keeping texture path, mask and mode. Writing a drawing back out should also keep its texture mask.

The shared serializer settings register DEImageConverter, DEStoryTellerConverter and StringEnumConverter, but not the sketchy converter. Sketchy data is therefore probably handled by default serialization. That path has no way to turn the `cableColors` hex strings into `brokenCircuitsColors`, since the JSON name and the field name differ. The converter already writes `cableColors`, so the fix I choose is to register it alongside the others. Writing a separate conversion step just for the colours would duplicate what the converter is there for. Registering it puts every sketchy read and write through it, though. Its writer emits sketchyMode, hasCopiedTexture, originalTexture and cableColors but skips `textureMask`, so a saved drawing would drop its mask. I add that property too. Its read side still needs a look to confirm it picks up textureMask and the other fields, and not only the colours.

In the file-system test the sketchy fixture gains `"cableColors":["#FF0000"]`. The test then asserts that `brokenCircuitsColors` equals an array holding only `Color.red`. The existing assertion on texturePath, textureMask and sketchyMode stays, so it guards against the converter dropping fields that default serialization used to handle. One edge case is that "#FF0000" must parse to exactly `Color.red`, with full alpha, for the equality to hold.